The nomenclature classes, funding source (SursaFinantare) among them, each build their own database connection through Wconn.MakeWconn() before every lookup. This scatters connection creation across many small classes, so the connection path is hard to change or manage in one place. The nomenclature reads should get their database access from the shared database helper used elsewhere in WinSal. The lookups, filters and results must stay exactly as they are.

Today every read method in this nomenclature class passes a freshly made Wconn.MakeWconn() to its reader. That covers Search through DataAccessListReader<int>, and SearchAll, GetAll and Select through DataAccessReader<NomSursaFinantareRow>. Each call creates its connection wrapper on the spot. The sibling nomenclature classes follow the same pattern: TipPersInactiva, FunctieConducere, TipContract, OreNormaZilnica, ModPlata, ConditiiSpeciale and AlteEntitatiAsimilate. So the connection source is hard-wired in many places instead of one.

I plan to route all of them through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I'll write it fully qualified so that no using directive has to be added to each file. I'm not wrapping or caching the reader inside each class, and I'm not adding a base class. The smallest safe step is to swap only the argument handed to the reader constructors, and to keep the schema, columns, filters and the rows.Count != 1 check in Select unchanged. One thing I still need to confirm is that GetWrapper() returns the type the reader constructors expect, the same one MakeWconn() returned. I also need to know whether it hands out a shared instance. If it does, readers that dispose their connection could affect later calls, and I should check that before relying on it.

The other nomenclature files need the same substitution, including static methods like NomTipPersInactiva.GetAll and local-variable forms like GetValue in OreNormaZilnica. A quick search for any remaining Wconn.MakeWconn() uses would tell me whether Wconn can be retired later. A test should show that Search, SearchAll, GetAll and Select return the same rows as before, and that Select still fails when the id does not match exactly one row.